The table grid detection code has two bare magic numbers. One is the two-unit slack in the line-wrap choice check. The other is the two-square-point ink threshold for marks. Both should be named tuning values, so their meaning is clear and they can be adjusted or reused consistently without any change in behaviour.

In TableGrid, the wrap check decides that a break was a choice when SpanWidth(lines[i]) plus SpaceLines times the height plus the tail span is at most width - 2. The ink test counts pixels along an axis and compares the count against 2 * scale * scale. The comments already explain what these twos mean: a two-unit slack, and two square points scaled to pixels. Still, the literals sit inline next to a named constant, SpaceLines, which is inconsistent. That makes it easy to change one and miss the other.

I am replacing them with CellMargin and MarkArea. Both must be declared as class constants equal to 2, probably beside SpaceLines, so results do not change. The comparisons stay exactly as they are: <= for the wrap check and >= for the ink count. The existing comments can stay, since they describe the values. Existing tests for wrap detection and ink thresholds should pass unchanged. A check at scale 3 should confirm that a count of 18 pixels still counts as a mark and 17 does not.